When decompressing a file, the input stream over the source file stays open if reading fails partway. The file handle then leaks, and the file can remain locked for later operations such as deleting or rewriting it. The input should always be released once decompression finishes, whether or not an error occurs.

Today the method opens inFile with File.Open, wraps it in a ZInputStream, and reads byte by byte into a MemoryStream until Read returns -1. It calls inStream.Close() only later, after copying the buffer into the byte array. If Read throws, for example on a truncated or corrupt compressed file, that Close is never reached. The underlying FileStream then stays open until finalization, which probably keeps the file locked for other code that deletes or rewrites it.

I'll wrap the ZInputStream in a using block around the read loop and drop the explicit Close. That releases the file even on an exception, and it releases it sooner, before the buffer copy and the write to outFile. A try/finally would also work, but using is the simpler fix. Disposing the ZInputStream should also close the wrapped FileStream; that is worth confirming in the zlib wrapper. toOutPutS and the write side are a separate concern and I leave them as they are. A test should feed a corrupt input, expect the exception, and then check that inFile can be opened exclusively or deleted.